The Log Monitoring command panel still depends on the old shared types namespace, the old permission enum and a hard-coded image index. The project has moved to the new interfaces and common-configuration enums, so the panel no longer fits. It should build against them, show the syslog icon, and be available only to users who may view central logs, not to anyone with plain read access.

Today the panel's InitializeComponent sets ImageIndex to the magic number 114. PermissionRequired returns a new array holding ePermissions.READ, and the file imports DalsaVio.VelraBex._Types. Other plugins are already moving off StaticImageList.eIndex onto the named StaticImageList.eImages values and onto the common-configuration enums, so this panel has to follow. I will set ImageId to StaticImageList.eImages.syslog. A named image is clearer than a raw index, and it does not break when the image list is reordered. I am assuming the base class exposes ImageId; that needs a check. I will also swap the _Types import for DalsaVio.VelraBex.Interfaces and add the CommonConfiguration.Enums namespace.

For permissions, I will return EPermission.VIEW_CENTRAL_LOGS_API instead of READ. It scopes the panel to central-log viewing rather than generic read rights. I will keep returning a fresh array on each get, as the existing comment requires, so callers cannot change it. A test should check that the panel needs exactly that single permission, that two gets return separate arrays, and that the icon resolves to syslog.